The callback that opens a prepared follow-up email names its second argument `costante`, an Italian word. The name does not say that the argument is the name of the yes/no user property added to the new mail. It should say so clearly and match everywhere it is passed, so readers understand the callback without digging.

OpenNewPreparedEmail takes a body and a string called `costante`. It builds a new low-importance mail, adds a yes/no user property whose name is that string, sets it to false, and displays the window. Every place that hands this method to MailHelper.GetMailInfo, including the inspector task-pane setup here, passes a lambda `(body, costante) => OpenNewPreparedEmail(body, costante)`. The word hints that the value is a constant, but nothing about its role. That role is a user-property name, so I am renaming the parameter to `propertyName`.

This is a naming change only. Behavior stays as it is, since parameter names do not affect the calls. I am not changing the lambdas to method groups, to keep the change small. I need to update the method signature, its XML summary that mentions the parameter, both uses in the UserProperties calls, and each lambda at the call sites so they read alike. I should also search for any remaining `costante` spellings. A build is enough to check it, and no behavior test is needed.